The AKUZ.Client forms that pick an МКБ (ICD) diagnosis code use the MKBCodeLinkBox control from EHR.Client. The control now belongs in the shared PriteTra.UI library next to the other UI controls. These forms need to use it from there so AKUZ.Client stops depending on EHR.Client for it.

Right now this designer file declares the field mkbCodeLinkBox as EHR.Client.MKBCodeLinkBox and constructs it from that namespace in InitializeComponent. The other controls around it come from PriteTra.UI or System.Windows.Forms: DbcTextBox, Button, Label. The MKB code picker is the odd one out, and it ties AKUZ.Client to EHR.Client just for this one control. Once it lives in PriteTra.UI, I only need to change the fully qualified type in both places, the field declaration and the constructor call. A using alias would hide the move instead of making it plain, so I'm not doing that.

The property assignments and event wiring in the rest of InitializeComponent stay as they are, which assumes the PriteTra.UI control keeps the same public surface. That still needs checking. The same rename has to be made in every other AKUZ designer file that holds an MKBCodeLinkBox, including fields named MkbCodeLinkBox, PatMkbCodeLinkBox and DiseaseMkbCodeLinkBox. Non-designer code that refers to the EHR.Client type probably needs updating too. A build with no remaining EHR.Client.MKBCodeLinkBox references, plus opening each form in the designer, should confirm the move.